Settings whose values contain an equals sign get cut off when the settings file is read back, because only the text up to the second '=' survives. Values such as key-gesture strings or other free text have to round-trip intact so saved settings load unchanged.

The settings loader reads the file line by line and splits each line on '=' into token[0] as the key and token[1] as the value. String arrays use the same pattern for the count line and for each numbered row, via stl. A plain Split('=') breaks the value apart wherever it contains another '=', and only the second element is used, so the rest of the value is silently lost. Values containing '=' will probably show up more now, for example free-form text or gesture strings in settings. Splitting into at most two parts keeps everything after the first '=' as the value.

I prefer a split limit over IndexOf and Substring because it leaves the rest of the parsing untouched: token[0] and token[1] keep their meaning. All three split sites need the same fix, including array rows. A line without any '=' still gives a single element, just as before. Tests should save and load a string and a string-array entry whose value contains one or more '=' and check that it comes back exactly.